The drawing-line sync code loses or corrupts data under concurrency and on bad input. Cloud IDs from the shared pool can be popped by two threads at once. Queued modified-line uploads race with new edits being merged in. Bulk deletes are not really sequential. Cross-period metadata is dropped when normal lines share the key. The version file grows with duplicate ids, and the oldest one wins on reload. A malformed line aborts the load, and in-memory versions go stale. One error log prints a literal placeholder. Lines must keep the right IDs and versions across sessions.

Several threads touch the same state here. `_newIDs` is a plain Stack. It is filled after `GetCloudIDAsync` and popped both while serialising a graphic and in `UploadNewlinesRequestAsync`, and each pop is guarded by a separate `Count` check. Two threads can pass the check together, or pop while a push is in progress. I will take a lock on `_newIDs` around the refill loop and around each check-and-pop pair, so the check and the pop happen as one step. In the upload loop the `continue` sits inside the lock, which is fine because leaving the block releases it. A graphic that finds the pool empty still keeps -1 and is not marked `isFromCloud`, so that behaviour does not change.

The modified-lines queue has the same kind of race. The merge code walks `_toBeUploadModifyLines` and edits `item.LineList` in place. Meanwhile the timer handler drains the bag with `TryTake` and then uploads. A merge can change a request that has already been taken and is being uploaded. I will wrap the merge in a lock on the bag and route the timer's take through a small helper that takes the same lock. Each take is now atomic against a merge. The upload itself stays outside the lock, so nothing is awaited while the lock is held.

Bulk deletes are built as `new Task(async () => ...)`. That task finishes at the first await inside the lambda, so the timer's "run in order, 300 ms apart" loop only staggers the start of each delete, never its finish. I will make the task body block on `UploadDeleteLinesAsync(...).GetAwaiter().GetResult()` and have the timer await the task after starting it. The deletes then truly run one after another. Blocking one thread-pool thread per delete is acceptable here. Turning the queue into a queue of `Func<Task>` would be cleaner, but it would spread further through the code.

The version file is appended with "id=version" lines. On load, `TryAdd` keeps the first occurrence, so an old version wins and the file only grows. The download path already writes versions through `IniFile.SaveIniFile(VERSION, id, version, VersionFile)`. I will use that same call in the save path too, so each id has one entry that gets replaced. The ini format probably adds a section header line with no '='. That ties into the load bug: `pair[1]` throws on such a line inside `Task.Run`, and the rest of the load is silently dropped. I will skip any line where `pair.Length` is not greater than 1. In the download branch, `_versionDic` is also never updated after the ini write, so I will set `_versionDic[linemateData.ID] = newVersion` there.

For metadata, when the key is new and both normal and cross-period lines are present, the second `TryAdd` fails and the cross entry is lost. Using `AddOrUpdate` with an update function that appends `crossMetaResponse` keeps both entries, and it handles a null list as well. The mismatch log is missing its `$`, so the braces are printed literally. I will interpolate `item.Key`, the ID used as the dictionary key. I will also update the stale comments to match the new behaviour.

Tests should pin down the following. Loading a version file that has a header line or a malformed line still loads every valid pair. Saving the same id twice leaves only the newest version after reload. Cross-period and normal metadata under one new key both end up stored. Queued bulk deletes finish in order, with each one complete before the next starts. Concurrent pops from `_newIDs` never hand out the same ID twice and never throw on an empty stack.